The report source files under IxbeNo.DE.App.BusiAnalysis.Report carry many using directives that nothing in them references. These leftovers clutter the headers, hide real dependencies, and make it harder to judge what each report truly needs. We want only the directives that are actually used.

This report file imports Kingdee.BOS.Core.Const, Kingdee.BOS.Core.DataEntity, Kingdee.BOS.DataEntity, Kingdee.BOS.ServiceHelper.CommonFilter and Kingdee.BOS.SqlBuilder, and probably no type in the body resolves through any of them. The same pattern repeats across the other report files in the namespace. Some of those files even pull in IxbeNo.SCM or IxbeNo.FIN report namespaces, which suggests cross-module coupling that may not really exist. I plan to remove only the directives that nothing uses. I am not going to rearrange or sort the rest, so the changes to each header stay small and easy to review.

The risk is extension methods and types that resolve quietly through a namespace. For example, a helper from Kingdee.BOS.Util or Orm could sit next to a removed one. So the real check is that the project still compiles with no new errors and no changed overload resolution. One other file also needs Kingdee.BOS.Core.List added in place of Kingdee.BOS.DataEntity. Behaviour does not change, so a clean build is the test.